Two spots in the stock and pricing code use local names that say nothing: the latest-inventory lookup builds its queries in `sQuery2i` and `sQuery2ii`, and the tiered-price loop works with `sQtyy`, `sPricee` and `nQtyy`. Readers have to trace each one back to learn whether it holds a query, a column name or a threshold, and the near-duplicate spellings are easy to confuse. These variables should get descriptive names that match what they hold. Queries, the fallbacks and the price-tier results must stay exactly as they are; this is a readability cleanup only.

The inventory part of the method runs two lookups in a row. The first picks the `tblStockInventory` row for the stock with the latest `InventoryDate`. If that fails, the date falls back to "1900-01-01" and the quantity to 0. The second reads the matching `tblStockInventoryItems` row for the stock item and parses its `Quantity` with `int.Parse`. The SQL strings for these two lookups sit in `sQuery2i` and `sQuery2ii`. Those names only number the queries. Nothing in them says one finds the latest inventory header and the other finds the item lines inside it.

The tier pricing further down has the same problem. It starts from `Price1`, then loops `i` from 1 to 5. Each pass builds a column name `"Quantity" + i` into `sQtyy` and `"Price" + i` into `sPricee`, and parses the threshold into `nQtyy`. When `nQuantity >= nQtyy & nQtyy > 0`, the price is taken from that tier. The doubled letters are what tell these apart from nearby names such as `nQty` and `fPrice`, and that is fragile.

I'll give each one a name that describes its contents. The two query strings become `sQueryLatestInventory` and `sQueryInventoryItems`. For the loop, I'm choosing `sQtyColumn` and `sPriceColumn` over a name like `sQty`, because these hold column names and not values. The threshold becomes `nTierQty`, because it is the tier's minimum quantity and not the stock quantity `nQty` read earlier. I'm keeping the Hungarian prefixes so the names fit the rest of the file. Pulling the queries out into a shared helper would go beyond a rename, so I'm not doing it here.

Nothing else has to change. These are locals, and every use sits inside the statements being touched. Two things still need a look before I rename. First, none of the new names may already be declared in the same methods, because a clash would fail to compile. Second, there may be similarly named variables elsewhere in the file, and I'll leave those alone on purpose. The string text, the non-short-circuit `&`, the parse calls and the catch fallbacks all stay character-for-character the same, so behaviour cannot drift.

Tests should confirm that the refactor is neutral. For pricing, a few cases cover it. A quantity below `Quantity1` should give `Price1`. A quantity that meets several rising tiers should give the last one that matches. A tier whose threshold is 0 should be skipped. The result should still be multiplied by `fCurrRate`. For inventory, two more cases are worth pinning down. A stock with no inventory rows should give the 1900-01-01 date and a base quantity of 0. A stock with an inventory header but no matching item row should keep the date and give a quantity of 0.